The WCF connection code for the application server uses parameter and field names like valueA and valueB. They say nothing about what they hold, so readers have to check comments or call sites to tell the host from the port. The names should state plainly that one is the server and the other is the port, with no change in behaviour.

Right now ServiceWrapper<T> takes two strings, valueA and valueB, and joins them into net.tcp://valueA:valueB/KFdPadicWCF over an unsecured NetTcpBinding. The header comment has to spell out that valueA is the host and valueB the TCP port. The same opaque pair runs through Set_Appserver in the interface and its implementation, and through the fields g_valueA and g_valueB, which InicializaServer reads to rebuild the channel after a failure. Nothing is broken. The names just make the host/port order easy to swap by mistake. I could rely on better comments alone, but the comments would still drift away from the names. Renaming to pStServidor and pStPuerto, with fields g_Servidor and g_Puerto, makes the code explain itself.

This is a pure rename, so the endpoint string, the binding, and the abort-then-recreate logic in Set_Appserver stay exactly as they are. The interface declaration, the implementation, the field uses in InicializaServer, and the comments in ServiceWrapper all have to change together. Callers are positional, but any named-argument callers would break and probably still need a look. A test should check that the endpoint address is still built as host:port in that order.